The method that builds grid columns from wizard controls creates one repository editor per control type. Its locals are named "dating", "dating2" and so on up to "dating6", even though only one of them is a date editor. Each section is long, with many property assignments, so a reader has to scroll back to the declaration to find out which editor a line configures. That makes the branches slow to review and easy to edit by mistake. I want each editor variable named after the kind of editor it holds, and the behaviour left exactly as it is today.

Today the switch on control.ToString() builds a different DevExpress repository item in each case. A text edit goes into "dating", a combo box into "dating2", a check edit into "dating3", a date edit into "dating4", a read-only text edit for labels into "dating5", and a memo edit into "dating6". Each item is configured, added to grid.RepositoryItems and assigned to newColumn.ColumnEdit. The word "dating" only makes sense for the DateEdit branch. Everywhere else it misleads. The label branch is the worst, because it has dozens of NullText assignments spread over many lines, and every one reads "dating5".

The cause is only naming. The numeric suffixes are there because in C# all case sections of a switch share a single declaration space, so each local needs a unique name. Someone met that rule by numbering one name instead of choosing descriptive ones. Whatever new names I pick must still be distinct across every case.

I'll use names that describe the editor in each branch: textItem, comboItem, checkItem, dateItem, labelItem and memoItem. I considered wrapping each case body in its own braces so every branch could reuse a single name such as "item". That removes the uniqueness constraint, but it adds nesting and changes indentation across the whole switch. A shared name would also hide which editor type a line configures. I also considered pulling each branch into its own helper method. That would be a bigger structural change. It would also have to carry grid, page, newColumn, wParameter, control, culture and tryConvertEditValueHandler across method boundaries, which is more than a readability fix needs. A plain rename keeps the change purely textual.

Declared types and every assignment stay as they are. The memo branch still declares a RepositoryItemTextEdit that holds a RepositoryItemMemoEdit. Every event hookup stays the same: the conditional EditValueChanging in the text and date branches, the unconditional one in the combo and check branches, Click, FormatEditValue, ParseEditValue and SelectedIndexChanged. Since only identifiers change, nothing about which handlers attach, or when, should differ. The lambdas for tryConvertEditValueHandler and ParseEditValue don't capture the renamed locals, so no closure changes meaning.

I need to catch every use of each old name. That includes the label branch's object initializer and the lines between its declaration and the inner switch, which probably sit in regions I haven't read closely. It also includes anything after the memo branch's font assignment. Once the edit is done, I'll search the method for "dating" to confirm nothing is left. The new names must not clash with any other local or parameter in the method, and that still needs checking, because sharing the switch's scope means a clash would only show up when compiling. Nothing outside the method should refer to these locals, so no other file should need changes.

Successful compilation is the main check. A test could pin the mapping down: for each supported control type, confirm the column's ColumnEdit has the expected repository item type. The combo should have its first button hidden, the date item should use "d" formatting, and the label item should be read-only and not focusable. Those assertions hold before and after the rename, so they protect the refactor and any later edits.